The P033 deletion test that checks a failed first task still lets the last task be deleted builds its own temporary Task Scheduler folder. It sets the folder environment variable, registers SnapCenter_pg1_nightly and cleans up afterwards, copying the same boilerplate as the cluster-host listing test. Both tests should share one setup so that it is maintained in one place.

Right now ADeletionWhoseFirstTaskCannotBeDeletedFailsThoughTheLastIsDeleted builds a folder under the temp path named "P033-" plus a GUID. It points TaskService.FolderVariable at that folder and registers SnapCenter_pg1_nightly with a password logon. In a finally block it clears the variable and deletes the folder if it exists. The cluster-host test in ProtectionGroupServiceTests does the same steps word for word. I am moving that sequence there as an internal static WithTheNightlyTask(Action), which runs the test body between registration and cleanup. This test then calls ProtectionGroupServiceTests.WithTheNightlyTask with its body as a lambda.

The test body must stay the same. It still builds the SmDeletePolicyRequest for this machine, and it still asserts at the end that GetTask("SnapCenter_pg1_nightly") returns null, inside the same folder. That check has to run inside the lambda so the variable still points at the temp folder. With the folder handling gone, this file no longer needs System.IO. I chose a helper that takes a lambda over a disposable fixture because the finally-based cleanup moves over unchanged. A failing assertion still triggers cleanup.